The relational operators on AccountId (>, <, >=, <=) compare the Ulid's Base32 text using the current culture's string comparison, so their result can disagree with CompareTo. They should order AccountId values the same way CompareTo does, whatever the culture, so sorting and comparisons stay consistent.

Right now each of the four operators turns both Ulids into strings with ToString and calls string CompareTo on them. That is a culture-sensitive comparison, so the outcome depends on the thread's culture, and it need not match Ulid's own ordering, which CompareTo on AccountId already relies on. The comment even admits the two can disagree. The fix is to compare left.Value with right.Value directly through Ulid's CompareTo and keep the sign checks. I am not swapping in an ordinal string comparison, since that would still be a second ordering that could drift from CompareTo. Comparing the values directly also avoids building two strings on every comparison.

Other generated ID types probably use the same pattern, so they need a look too. A test should pick pairs where culture-aware text order and Ulid order differ, run them under a non-invariant culture, and check that each operator agrees with CompareTo. It should also check that equal values give true for >= and <=.